When I call the Kalipsi draw-bounds wrapper, the height-from-terrain setting I pass is ignored, so the host always acts as if it were on. Strings sent to the host also lack a terminating zero byte, so it may read past the data. Both should reach the host correctly.

The wrapper gets the native function pointer and makes an AdxKalipsiDrawREBoundsFn delegate. It then calls it with a hard-coded true where the caller's cbHeightfromTerrain belongs. The parameter exists but has no effect, so callers can never turn height-from-terrain off. The fix is to pass cbHeightfromTerrain straight through and update the comment that describes the forced value.

The second problem is in toJaldaRa. It returns Encoding.UTF8.GetBytes of the string with no terminator. A native host that reads the buffer as a C string has no end marker. I append "\0" before encoding, so the array always ends in one zero byte, which also covers an empty string. Every caller of toJaldaRa now gets that extra byte, so I still need to check that none of them depends on the old length. Tests should check that false reaches the host, and that toJaldaRa's output ends in a single zero byte after the UTF-8 bytes.